Several source files carry `using` directives for GalbeLix.IO sub-namespaces that nothing in them uses: cloud, identity, text, watch, OLE, Office, Excel schedules, Autocad, Svg and Dxf. Removing them gives cleaner imports, fewer unused-using warnings, and a truer picture of which files depend on which IO areas.

This file imports GalbeLix.IO.Cloud, IO.Identity, IO.Text, IO.Watch, IO.Ole, IO.Office and IO.Schedules.Excel next to the IO namespaces it probably does use: IO, IO.Dwg and IO.Pdf. The stray ones make the file look coupled to cloud sync, identity, file watching and Office interop. They also hide where those namespaces are really needed. Other files have the same problem: one UI file imports IO.Autocad, one App file imports IO.Svg, and a Skia-based view imports IO.Dxf. I'm removing the unused imports in all of them together rather than one file at a time, and leaving every import the code still needs in place.

The main risk is an extension method or type that is only reachable through one of these namespaces. The compiler will report that, so a clean build is the real check, ideally with unused-using analysis turned on. Behaviour does not change, so no new test is needed beyond building and running the existing suite.